Several identifiers in the networking and stage code are misspelled: the wait-HTTP manager exposes a timeout state called "Statue" and a save method called "Protocal", and the stage-control callback in the protocol class ends in "Evet". Neighbouring classes have similar typos ("Exsist", "Efftect"). The misspellings make the code harder to search and read, and they invite new call sites to copy the wrong spelling. The identifiers should be spelled correctly everywhere they are declared and used, with no change in behaviour: the timeout handling and stage messaging should work exactly as before.

Today the protocol class works through WaitHttpManager.Inst. When a request is marked as connecting, it copies the post dictionary and hands it to SaveProtocal. That method also resets TimeOutStatue to eHttpTimeout.None. The class then starts CheckNetworkDisconnect. That coroutine opens the waiting UI, waits ten seconds, logs TimeOutStatue, and then reads it. NotConnect is promoted to Timeout, and NotTimeout makes the coroutine stop. The response path sets the status to NotTimeout on success, or to Timeout when there is an error. Separately, a successful stage response shows central message 214 with DoStageControlEvet as its callback. Every one of these names is simply misspelled. The logic is fine; the cost is readability and searchability.

I am doing a straight rename, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one property and one method, and the wrong spellings would stay available to new code. TimeOutStatue is an auto-property on WaitHttpManager and SaveProtocal is a public method there, so both renames start in that class. That covers the declarations and the assignment inside SaveProtocal. After that, each read and write in the protocol class follows: the log call, the two comparisons and the assignment in the coroutine, and the two assignments in the response handling. DoStageControlEvet is a private method that is only passed as a delegate, so renaming the method and the one argument to ShowCentralMsg is enough.

While I'm here, I also fix CheckResourceExsist on RMS and the mIdleITweenEfftectIndex field in EffectManager. The field is private, so all of its uses are inside that class. CheckResourceExsist is public, so callers elsewhere in the project probably exist, and I still need to search for them and rename them. The same goes for any other users of TimeOutStatue or SaveProtocal outside the protocol class. One more thing needs a look: whether anything refers to these names by string. Unity SendMessage or Invoke calls, or reflection, would not fail at compile time, and a missed one would break silently.

No runtime behaviour should change. The D.Log format string stays "CheckNetworkDisconnect:{0}", and only the property it reads is renamed. The key check is a full compile. After that, a test should confirm that a timed-out request still moves from NotConnect to Timeout and keeps its saved URL and post data. It should also confirm that a response arriving in time still sets NotTimeout and closes the waiting UI, and that message 214 still calls back into the stage-control handler.